The model tests fail now that the studio's scene tree prints extra bracketed detail after more node names. MmdGameObject, its bones and probably the Avatar's Face child can carry annotations they did not have before. The tests should still check the hierarchy and the MMD motion that is playing, without depending on the exact annotation text, so small changes to the tree output do not break them.

Today the assertions take the output of `studio.Tree()` as exact substrings. One expects "\nMmdGameObject\n  Bones\n    センター\n      頭\n", which assumes nothing follows those names. The Live2D one expects "  Face\n" right after "Avatar [playing Breath]". The motion test expects "MmdGameObject [playing " plus the path to be closed by "]" with nothing else inside the brackets. Once the tree writes annotations after these nodes, every one of these literals misses, even though the hierarchy underneath is correct.

I want to keep the structural checks and loosen only the parts that are now variable. For the Avatar case it is enough to cut the literal at "  Face" so anything after the name is accepted. For the MMD hierarchy I switch to `Assert.Matches` with `[^\n]*` inside the brackets and after センター, so each wildcard stays on its own line and cannot skip a level. I also keep "頭 " with a following space, because that bone is expected to carry an annotation too. For the motion check, "playing <path>" must sit at the end of the MmdGameObject bracket, with any other content before it. The path always contains dots and, on some platforms, backslashes, so I need `Regex.Escape` and the System.Text.RegularExpressions import. I keep the `DoesNotContain("\nAvatar")` check as it is. Elsewhere, the Live2D role tests add a short wait after addmodel. That is a separate timing concern.